In the lab window, the calculator button starts a separate program, so what students see depends on what is installed on the machine. It should instead open the lab's own calculator, which is loaded from the virtual device files that ship with the app. Repeated clicks should reuse the same calculator rather than load it again, and closing the lab window should also close the calculator. The window should also build against the current side-menu height call and the graph's remaining-time call.

Right now OnCalculatorClicked hands a string-table entry to System.Diagnostics.Process.Start. That starts an outside process which the lab window neither tracks nor closes. I want the calculator to live inside the app. I'll read its definition from the file named by the same string-table entry under ResourcePaths.GetVirtualDeviceDirectory(), wrap it in an ExpressionWrapper, and call Parse on it. I keep the wrapper in a field that is created only on the first click, so later clicks call Parse on the existing instance and don't reread the file. Keeping the lookup on the same string-table entry means I don't need a new resource name.

Because the window now owns the calculator, the close handler has to clean it up. After the pages are deactivated, and before closedHandler runs and the control is disposed, I call calculator.Inner.DisposeWindow(), but only if a calculator was ever created. Otherwise closing the lab without using the calculator would throw. Alongside this, submitItem and timerItem become instance fields, since the timer tick code sets text on timerItem. I also switch to SideMenu.GetMenuHeight() and to calling RemainingTime() as a method, which probably matches how those members are now declared elsewhere.

A test should click the calculator twice and check that only one wrapper exists. It should close the window with and without the calculator open and confirm that neither path fails. It should also confirm that a timed experiment still updates the timer text and finishes when the remaining time reaches zero.